When a SettingContainerViewModel is constructed with a null model, or adding its items fails, the error is logged but swallowed. Construction still succeeds, leaving a half-built view model with a null model and empty collections. Callers should instead get the exception so they can react to it.

Today the constructor wraps its setup in a try/catch. A null model is logged and thrown, and so is any failure while adding the items, but the catch only writes the message and inner exception to LoggingServices at LogLevel.Error and then returns normally. The caller ends up with an object whose _model is null and whose collections are empty. That probably leads to a NullReferenceException later, far from the real cause. I'll keep the logging and rethrow with a bare `throw;` so the original stack trace is kept. Wrapping the exception in a new one would only add noise. I'll also update the summary comment to say the exception now reaches the caller.

Other code that constructs this view model, including subclasses and factories, may rely on construction never failing, so those call sites still need a look. A test should check two things: a null model makes the constructor throw, and the error is still logged before it throws.